Several board interactions in the window do nothing today. Closing the board does not save state. Picking a different board in a scoreboard row does not swap that row's board. Deselecting a ball count leaves it in the rack input. The "unselect all" request cannot clear the ball-count radio buttons. Users lose state and see stale input, so all four need to work.

The window's code-behind already forwards some UI events to the view model. One example is closing popups when the board moves. Four events have no handler yet. The view model probably already exposes commands for them: AppClosingCmd, a ChangeBoardCmd on each ScoreboardViewModel, and BallsCountEraseInputCmd. The code-behind also keeps a _ballsScoreButtonToUnselect collection. I want thin handlers that delegate to those commands, not logic in the window. The scoreboard combo box belongs to a row, so I cast its DataContext to ScoreboardViewModel and pass it the SelectionChangedEventArgs. Each radio button registers itself into _ballsScoreButtonToUnselect when it loads, so the unselect-all request can reach it later.

Edge cases: the Unchecked handler casts Content to int. This only works if the XAML content is a boxed int rather than a string, so I still need to check that. Loaded can fire more than once, for example when a template is re-applied, which could add the same button twice. The XAML has to wire Window_Closing, BoardComboBox_SelectionChanged and both radio events. These are code-behind handlers, so the tests I can write probably sit at the command level. Each command should do its work when invoked: saving state, replacing the board, and erasing the input count.